The form leaks unmanaged resources. The device-notification filter buffer is never freed, and each time a fingerprint image is shown the stream stays tied to the picture and the old image is never disposed. Repeated captures should not grow memory or keep image files locked.

Today the form allocates devBroadcastDeviceInterfaceBuffer with unmanaged memory, passes it to RegisterDeviceNotification and keeps only the returned handle, so the buffer is never released. The filter is read only during the call, so I can free it with Marshal.FreeHGlobal right after the call. In the image display path, showpic.Image is set straight from Image.FromStream(fs). GDI+ needs that stream for the image's whole life, so closing fs afterwards is risky. The image that was replaced is also never disposed.

Keeping the stream open would keep the file locked. Instead I copy the decoded image into a new Bitmap inside a using block, so the stream can close normally. I hold the previous image, assign the copy, then dispose the old one only if it is not null, because the first load has no previous image. A test should load several images in a row, check that the file can be overwritten while its image is displayed, and check that the picture still draws.